Cancelling all notifications does not fully work today. Notifications that are already displayed get cleared. Delayed notifications scheduled earlier still fire afterwards, though, because their alarms are never cancelled. After a cancel-all, nothing that was scheduled should appear later. Stray notifications after a user or the app asked to cancel everything are confusing and look like a bug.

Right now CancelNotificationsAsync builds a plain LocalNotificationReceiver intent, cancels the broadcast for it on the AlarmManager, and calls CancelAll on NotificationManagerCompat. Its own doc comment admits the problem. The plain intent only matches an alarm armed with that same intent. The per-id alarms created by PublishDelayedNotificationAsync use a different intent, so they survive. Android matches PendingIntents by intent equality, so to cancel those alarms I have to rebuild exactly the intent each one was armed with.

The pending items are persisted in secureKeyStore under the key from ResourceStrings.GetString(29313). I'll read that string, deserialize it with NotificationSerializer.DeserializeList, and for each item cancel a broadcast built from CreateReceiverIntent(item.Id). I'm assuming that matches how PublishDelayedNotificationAsync arms them, with request code 0 and the same flags, which I need to check. This makes the method async. I'll use ConfigureAwait(false) since nothing here needs the captured context. I keep the plain-intent cancel for alarms armed without an id. The edge case is an empty or missing stored list; I need to check that DeserializeList returns an empty list and doesn't throw. I also need to check whether the saved history should be cleared afterwards. A test should schedule several delayed notifications, call cancel, and assert that none of them fire.